When a library scan finishes and the saved-library page is already showing exactly those listings, the page is rebuilt anyway, which disturbs a view that should stay as it is. A scan that finds nothing new should leave the page alone, while real changes still refresh it.

Right now, once the state is alive, the scan callback always calls TryFollowSavedLibrary and, if that fails, falls back to ShowSavedListings. Neither path asks whether the incoming library matches what the page already holds. So every rescan, even a routine one with identical results, goes through the rebuild. I'll return early when state.Library is non-null and SameLibrary(state.Library, library) holds. The null check keeps the first scan, with no library on the page yet, taking the normal path. I need to confirm that SameLibrary compares the listings the page actually displays. If it only compares references, it would miss equal content. A test should cover three cases: an identical second scan leaves the page untouched, a changed listing still refreshes it, and the first scan still fills it.

While I'm in this file, I'll also drop the private Any and OuterWidth helpers. The top-bar layout now uses AnyButtonShown and ControlSlotWidth instead. I still need to check that nothing else calls the old names.